The call center test setup is flaky. It waits only until the second agent's tier shows up in XCC, but the module may not yet have both agents in its queue model. The supervisor session then opens against an incomplete queue. The setup should wait until the module's own queue holds both agents, so the tests run against a consistent state.

Right now the fixture adds the container, then waits for `WaitForXccTier` to report the second agent's tier. After that it licenses the supervisor and opens the session. The tier reaching XCC doesn't prove that `CallCenterData` has processed the agents into the container's queue. The initialized event can therefore reflect a queue that still has fewer than two agents, and assertions on agents become timing-dependent.

I'll add a second wait, using `TestHost.WaitUntil`, on the count of agents in the module's model for this container. `CallCenterData` keeps its containers in a private `m_containers` `ConcurrentDictionary`, so I'll read it by reflection rather than widen production visibility just for a test. If the container isn't present yet, the count is 0, and the wait keeps polling. I'll take `Queues.Single()`, since the fixture configures exactly one queue. Reflection does tie the test to the field name and type, so a rename breaks it loudly rather than silently. The setup should assert that the wait succeeds before the session opens.